Methods that return a plain success-or-error outcome are typed as InsureShipRateResult. Nothing about them involves a rate. Examples are claim eligibility checks, void submission, UPS OnLineTools restrictions and profile shortcut saving. The name suggests a rate payload, and it ties unrelated code such as UPS restriction checks and shipping profiles to the InsureShip namespace. That confuses readers and makes the type awkward to reuse. These callers should express a generic operation outcome with the same success and error semantics, including errors built from a message or from an exception.

Right now EvaluateClaimEligibility returns InsureShipRateResult. It checks four things in order: that the policy was created through the API, that no ClaimID exists yet, that the shipment is processed, and that the cutoff date (ship date plus GetDaysToFilePolicy) has passed. If any check fails, it returns FromError with either a message string or an InsureShipException; otherwise it returns FromSuccess. No rate data flows through any of this. The same pattern shows up in GetQuote's early error, SubmitVoid/DoVoidPolicy, ValidateCanGetClaimInfo, GetStore, the UPS GetRestriction checks and SaveToShortcut. The misleading name is the whole problem.

I'm switching these signatures and factory calls to OperationResult rather than adding an alias or a wrapper around the old type. A wrapper would keep the rate-specific name alive and make callers convert between two types. The methods chain: ProcessInsurance calls .Do on the eligibility result, and SubmitVoid calls .Bind on CanVoid. So every link in a chain has to agree on the type, which probably means CanVoid and the HTTP client's SendRequest return types need a look too. SaveToShortcut currently uses Success() and Failure(...). I'm normalizing Failure to FromError, and Success() is kept there. I need to confirm OperationResult exposes Success(), FromSuccess, both FromError overloads (string and exception), Do and Bind.

The eligibility logic stays exactly as it is, and so do the messages. Tests should pin each branch: a locally created policy, an existing claim, an unprocessed shipment, and a processed shipment before the cutoff all give errors with the current text. A processed shipment past the cutoff gives success. ProcessInsurance should still skip submission when eligibility fails.